Three behaviours are pinned down loosely or not at all. Leaving the menu with the back button should not restart music, and that check should stay separate from the "no intro on level 1" check. The links test presses a third "try me" slot that the two-other-apps expectation does not account for. Nothing checks that, after Escape closes the map, a second Escape still opens the pause dialog.

In the menu test I concatenate the output of `MenuBackButton_Click` with `Level(1)` and assert only that "Intro plays" is absent. That mixes two separate claims. It also never checks the more likely regression: the back button printing "Music plays" again after the player has just turned music on. I split it into two assertions. The back button must not report "Music plays", and `Level(1)` on its own must not report "Intro plays". Then a failure points at the step that caused it.

In `Links_open_the_store_and_share` I click `MenuQuit_TryMe` 1, 2 and 3 but expect exactly two "Open URL .*otherapp" matches. The third click either does nothing or depends on a slot that is probably not meant to exist. I drop it so the sequence matches the expectation of two other apps. The developer-page and share assertions stay unchanged.

In the map test, Escape closes the map and leaves the status at `GameStatus.Resume`. The risky case is that the key press is swallowed or leaves state behind, so the next Escape does nothing. I add a second "key Escape" and assert that `Shown("PauseDialog")` is true, which ties map dismissal to normal pause handling. If this assertion fails, the Escape handling in the game code still needs a look.